A FirLimit that is saved and then loaded again loses its maximum latency and its maximum accumulated phase derivation. Both come back as 0 even though the constructor takes them and the rest of the limit round-trips. Any FIR design constrained by a reloaded limit therefore works against wrong bounds. The wanted outcome is that these two limits survive a save/load cycle like the sample rate and tap settings do, and that data saved before this fix still loads.

Right now the constructor stores maxLatencyInSeconds and maxAccumulatedPhaseDerivationInRadians into latencyLimit and phaseDerivationLimit. Save, however, writes only the sample rate, the limit type and the type-specific tap keys. Load reads those same keys back, so after Load both fields sit at 0. The comment in the constructor already admits this gap. The fix is to persist both values and drop that comment, since it will no longer be true.

I'll give each value its own storage key next to the existing ones, MaximumLatency and MaximumPhaseDerivation, and write them unconditionally in Save. They apply to every limit type, so they don't belong inside the type-dependent branch. In Load I'll read them right after the sample rate with a default of 0d. Older stored data lacks these keys, and the default reproduces exactly what such data produced before. Because missing keys fall back cleanly, I'm leaving typeVersion at 1.0 rather than introducing a version branch. I should still check that the out-parameter overload of data.Read exists for double, and whether any equality, clone or streamed-serialization path in this class also has to carry the two fields.

A test should construct a limit with non-zero latency and phase derivation values, save and load it, and assert that both come back unchanged. It should do this for both the list and range limit types. A second test should load storage written without the new keys and confirm both values are 0 while the taps and sample rate load as before.